Nothing in the test suite checks that the OPC device settings load correctly into the in-memory hierarchy of servers, channels, groups and items. If that loading breaks, say through a wrong remote IP, a missing item or lost read/write/subscribe flags, no test catches it. A test is wanted that pins down what a known configured scale loads as.

The existing tests drive a PLC station and check completion values and M-register reads. Nothing checks the settings loader that the OPC layer depends on. LoadDeviceXml exposes listDeviceServicesEx as a static collection of servers. Each server holds channels in ListItems, each channel holds groups, and each group holds items. I want a regression test over that whole chain. The class name is unclear and collides with other names, so I bring it in through an alias. That keeps the test readable, and I avoid adding another namespace import that could clash with the DeviceService types already in use.

The data comes from the shared configuration, probably backed by the database, so the test joins the existing "Database" collection and does not run in parallel with the others. I navigate with Single rather than First. That way a duplicate "Scale01" server, a duplicate line "1" channel or a duplicate "CheckScale" group fails loudly. For assertions, I check the server's RemoteIP, an exact count of 28 items in the CheckScale group, the Byte offset of the item with ClientHandle 13, and that Read, Write and IsSubscribed are all set on the group.